The popup ad display still refers to its offset settings through PopupAdDisplaySettings2, an alias that only exists to point at the real public PopupAdDisplaySettings class. The project is retiring that layer of "2" aliases so that internal code names the public types directly. This file needs to use the real settings class, while the popup's position and its sizing on window resize behave exactly as before.

This view builds a Popup whose HorizontalOffset and VerticalOffset come from PopupAdDisplaySettings2.XOffset and YOffset. It computes the popup's width and height as the window size from WindowBoundsProvider minus those same offsets, in GetDesiredWidth, GetDesiredHeight and again inline in Window_SizeChanged. PopupAdDisplaySettings2 is only a global using alias for DraleRel.shared.Views.AdDisplays.PopupAdDisplaySettings. The namespace of this file is DraleRel.shared.Views.AdDisplays, so once the alias goes away the plain name resolves directly. I plan to drop the alias from the shared global-usings file together with the other "2" aliases such as AdConfig2 and DiagnosticLogEvent2. I could keep the alias and leave this file alone. That would keep alive the naming layer the cleanup is meant to remove, and a single real name is clearer.

The edit is a one-for-one swap of the type name at every use, with no change in what the code computes. The offsets, the subtraction and the resize handler stay the same. Other files that still say PopupAdDisplaySettings2, or any of the other removed aliases, would stop compiling, so I need a project-wide search for each removed name. A build that compiles cleanly is the main check. A test could also pin down that the popup's width and height equal the window size minus XOffset and YOffset, both at creation and after a size change.